The gift pack test needs two isolated game runs and its own save folder just to get past the tutorial, and it carries a private copy of the tutorial-skipping steps. It should start past the tutorial in a single run, the same way other tests can, so it is shorter and does not duplicate setup that belongs in shared test support.

Right now AGiftPackRefusedByBillingGivesNothingAndAPaidOneGivesItsGoods creates a save folder and runs two isolated processes against it. FinishTheTutorial boots, marks iMainGroupTutorialCompleted through GameDefine.twUICanvasTutorialGroups, and does "run 0.5", probably so the flag gets written to the save. BuyTheTeHuiPack then boots fresh with Program.Boot and depends on that save. The test pays for a second process and relies on persistence between runs. Worse, every test that needs the main menu past the tutorial would have to copy this setup.

I could keep the two-run shape and just move FinishTheTutorial somewhere shared. Instead I'll use Play.BootPastTheTutorial, which does the boot and the skip in one run, and call the single-argument Isolated.Run. Then FinishTheTutorial and the `using GameDefine` import go. I still need to confirm that twUICanvasTag and TutorialGroupTriggerKey resolve without that import. The test should still check that clicking btnLibaoTeHui on MainMenuHud shows Dlg_libaoTeHui, and that a refused purchase gives nothing while a paid one gives the goods.